The status bar updaters compare the active frame layout against bare numbers, such as 7, and cast the layout type to int to do so. Nobody can tell which layout hides the widget. Readers should see by name that it is the print-preview layout, with no change in behaviour.

In this updater, the code casts the result of hslFrame.LayoutManager.GetActiveLayoutType() to int and compares it with 7. When it matches, it hides the widget. The comment beside that check talks about the Outline view, but the sibling updaters use 8 for outline, and 7 is the print-preview layout. So the magic number is hard to check against its intent. The named layout constants in HslDef, from Hsl.Define, make the check readable. Comparing the enum result directly against HslDef.eFrameLayoutPrintPreview also makes the cast unnecessary. So I am adding the using directive, comparing against the named value, and keeping the hide branch exactly as it is.

The same change goes into the other status bar updaters, including the switch on 1 and 8 and the slide-sorter cap at 200. That keeps them consistent. I am leaving the missing null check on LayoutManager as it is, since it is outside this cleanup. A test should confirm that the print-preview layout still hides the widget and that the other layouts do not.